The rig event and command handlers copy their primary-constructor parameters into short private fields such as `cu`, `uw` and `m`, then use those fields everywhere. This is redundant and makes the code harder to read. The handlers should use the constructor parameters directly, with no change in behaviour.

`UpdateRigEventHandler` takes `CurrentUser user` and `IUnitOfWork unitOfWork` through its primary constructor. It then assigns them to fields `cu` and `uw` and reads only those fields: `cu.Name!` for `ManagerFullName`, and `uw` for the `EventLogRepository` add and `SaveChangesAsync`. A primary-constructor parameter in C# is already captured and usable across the class body, so the copies add nothing. The names `cu`, `uw` and `m` are also unclear. `EnableRigCommandHandler`, `DisableRigCommandHandler` and `UpdateRigCommandHandler` follow the same pattern, and I'll clean them up together, including their repository properties and the `mediator` calls.

I'll delete the fields and point every use at the parameter. I won't rename the parameters to match the old fields, because the descriptive names are the ones worth keeping. None of the fields is ever reassigned, so reading the parameter directly behaves the same. Capturing the parameters leaves each handler instance holding the same dependencies it held before. Existing handler tests should pass unchanged. One useful check is that the event log written after an update still carries the current user's name.